In the LibCyvora downloader helpers, a few spots route values through throwaway locals before using them. The URL builders build the string into a temporary before assigning it, and the web-text reader keeps a local copy of UTF-8. This noise makes simple code harder to read. It should be tidied without changing any result or behaviour.

GetDownloaderFileName and GetDownloaderUrl each concatenate a prefix (DownloaderFileName or DownloaderUrl_prefix) with WelrizaVersionValue, a dot and DownloaderExtension. They put the result in strDownloader and then copy it into the ref parameter strUrl. The stream reader stores Encoding.UTF8 in VUTF8 only to pass it straight to the StreamReader constructor. None of these locals is used again, so I can assign the concatenation straight to strUrl and pass Encoding.UTF8 inline. The outputs stay the same, for example "SyteRa1.2.zip" for version "1.2".

I am leaving the surrounding logic alone. That covers the early-return checks, the _CatchWebStream call and the comment saying strStream is appended to rather than assigned. The comments about the version format still hold. The same kind of cleanup applies in the SyteRa code, where a string.Format("{0}", ...) wrapper and a redundant float cast can go. Existing tests, if any, should confirm that both URL builders still return true with the same strings and that decoding still uses UTF-8.